The forms set the number boxes' RangeOfValue to kinds named Integer, Decimal, Positive, Both, Between, Scale1 and GermanText. NumEdit does not offer these kinds today, so those forms cannot use the control as written. Each of these kinds should behave like its existing counterpart. Integer should act as an integer entry, the five real-number kinds as real entries, and GermanText as unchecked free text. That covers typing, reading the value back, and validation when focus leaves. The point is that the forms' boxes accept, round and refuse input the same way the existing boxes do.

NumEdit's RangeValue enum ends with Num_Integer, Num_IntegerPlus, Text and Varia, plus whatever real kinds come before it. Three places branch on it. The text getter formats through CInt for the integer kinds and CDbl for Num_Real and Num_RealPlus, and gives "" for an empty or failing Text box and "0" for every other kind. The Validating handler returns early for Text. It fills an empty box from Min, runs the formula parser, and when the input was more than one value it writes back either Math.Round(V).ToString("0") or V.ToString. KeyPress lets Text and Varia through untouched and refuses comma and period for the two integer kinds.

The forms address the range kinds by other names, which the enum lacks. I need those names in RangeValue. Adding them alone would not be enough, because every Select Case and If above would let them fall through. A GermanText box would then be parsed as a number. A Decimal box would skip formula write-back. An Integer box would accept a decimal separator. So each new member has to join its counterpart in every branch.

One option is to make them enum aliases, for example giving Integer the value of Num_Integer, so the existing branches match them with no edits. I'd rather keep them as distinct members. Aliased enum values print ambiguously, which probably causes trouble for designer-serialized properties. Aliasing Positive or Scale1 onto a Plus kind could also quietly bring in rules I haven't confirmed they need. So I add seven real members and a comment saying what each maps to. Then I extend the case lists. Integer joins the integer branches. Decimal, Positive, Both, Between and Scale1 join the real branches in the getter and in Validating, where they sit beside Varia. GermanText joins the Text checks in the getter's empty path, in its Catch path, in the early exit of Validating and in the KeyPress pass-through. In KeyPress, Integer joins the two integer kinds whose comma and period keys are refused, so the new real kinds keep the culture-separator handling.

There are edge cases. An empty GermanText box must read as "", not "0", on both the normal and the exception path. Positive and Between get no special handling in these branches, so their limits presumably come only from Min and Max in the existing range check. I should make sure the forms set those. Any other code that switches on RangeOfValue also still needs a look, since it may need the same additions.

Tests should use a NumEdit subclass that can call OnEnter, OnValidating and OnKeyPress. Under de-DE, a Decimal box limited to 0..100 should refuse "150" (with the error dialog closed automatically) and refuse "abc". It should accept "2*3,6", showing "7,2" and raising AfterChanged. An Integer box should accept "7/2" rounded to a whole number and should refuse the comma key. A GermanText box should take arbitrary text unchecked. Alongside these, I'd pin the formula parser's German decimal reading and its error cases returning 0.